In the PIN verification popup, shown when `_verifyViewModel.DisplayPin` is true, the local variable for the static "please_enter_pin" label is named `txtPinVerify`. The `txt` prefix marks text-entry fields in this view, as in `_txtPin`, so the name suggests an editable field. That makes the popup layout confusing to read and to change. The label's local should be named so it clearly reads as a label. The popup's look and behaviour must stay exactly the same.

Inside the `DisplayPin` branch, the code builds a label with `ControlHelper.GetALabel` from the "please_enter_pin" text and adds it to `popView`. It is constrained 40 from the top of `popView`, with the default label height. The PIN entry field `_txtPin` is then anchored under it using a `TopBottom` constraint with a spacing of 5. The problem is only the name. The label is held in `txtPinVerify`, and the `txt` prefix is what `_txtPin` uses for an actual input. A reader scanning the constraints can easily think `_txtPin` is stacked under another text field.

I'm renaming the local to `lblPin`. That follows a label prefix and ties it to the PIN field it describes. I'm not touching the `GetALabel` arguments (wordWrap, selectable) or any constraint values, because the goal is purely readability. The variable is local to this branch, so the only places to update are its declaration, the `AddSubview` and `GetConstraints` calls on it, and the `SecondView` reference in `_txtPin`'s `TopBottom` constraint. I should still search the rest of the method for any later use of the old name. If one is missed, the build fails, so nothing can be left silently stale.

No logic changes, so there is nothing new for a test to pin down. A compile plus a quick look at the PIN popup should confirm the label still sits above `_txtPin` with the same spacing.